LobbyUIControl still uses the old PlasmaFusion lookup name when it resolves a doctor by id before touching it, while the rest of the codebase has moved to a unified doctor-object accessor. The lobby touch path should follow the current API so it keeps compiling and behaving consistently.

Right now the touch handler calls PlasmaFusion.GetGlobalInstance().FindDoctor with the doctor id, hides the doctor name tag, and then calls doc.Touch with no null check. The comment above the lookup says the id must belong to an existing doctor, and that assumption stays. Elsewhere, call sites are switching from GetDoctor and GetMyDoctor to GetDoctorObjectByPosition, and the Scene enum checks are moving to SceneType.HOME and SceneType.BATTLE. So PlasmaFusion's lookup API is being renamed. The id-based counterpart is probably GetDoctorObject, and I'll use that here.

I am only renaming the call. Its semantics should match the old FindDoctor: it looks up by id, not by position, and returns the Doctor directly. I need to confirm that GetDoctorObject really takes an id and not a position index. I also need to check whether it can return null for an unknown id. If it can, that risk is the same as before, so I won't add a guard here. Other FindDoctor callers probably need the same update. A test should touch a doctor by valid id and check that Touch reaches that same doctor.